The JNI callback stubs in the printer and port bindings copy each managed return value into a throwaway local like __ret before converting it for Java. Fold that temporary away so the glue code reads directly. Behaviour and reference ownership must stay exactly as they are.

In BasePrinter, the SendData callback wraps the caller's Java list with JavaList<byte[]>.FromJniHandle using DoNotTransfer. It stores the override's result in __ret and then returns JNIEnv.ToLocalJniHandle of it. String2Bytes instead stores the JNIEnv.NewArray result in __ret and then returns it. The SerialPort and UsbPort stubs follow the same pattern for OpenPort, Write, Read and ReadAvailable. I want to pass the call result straight into the converter. Since __ret is used exactly once and immediately, inlining it changes no evaluation order and no ownership. The returned local ref still goes to the Java caller.

The one case to handle carefully is Write. The converted handle has to exist before JNIEnv.CopyArray writes data back into native_data, so __rsval stays as a named local. Only the managed temporary goes. Null returns pass through to the converter just as they did before. A test should check that each callback still returns an equivalent handle. For Write, it should also check that changes the override makes to the byte buffer still reach the Java array.